The ship info screen decides several things by comparing a ship's status to bare integers. It compares against 2 to show the maintenance frame and hide loading and departure, to gate opening the maintenance window, to stop timer 1 before the schedule opens, and to track maintenance progress. It sets the status to 1 when maintenance ends on a regular-operation ship. Readers have to rely on nearby comments to know what 2 and 1 mean, and those numbers can silently drift from the meanings used elsewhere. These checks should refer to the ship statuses by name, and behaviour must not change.

Today the ship info screen reads `g.gl.UserShip[g.gl.SelectedShipIdx].status` in several places and compares it to literals. `status != 2` is part of the condition that allows maintenance. `status == 2` turns on `FrameMaintenance` and drives the branch that hides loading and departure. `updateMaintenanceState` only runs its progress logic when the status is 2. The maintenance button handler refuses to open `MaintenanceVC` when the status is 2. The schedule path stops timer 1 when the status is 2. When the maintenance slider reaches its maximum on a ship with `regular_operation == 1`, the code writes `status = 1` and then casts the ship off. The meaning of 2 and 1 lives only in comments such as "Status 2 means maintenance is in progress."

The same status codes are compared across the project. `MaintenanceVC` sets 2 when maintenance starts. `ShipListUnit`, `PortVC`, `PortManager`, `PortSimpleInfo`, `ShipStatusVC` and `UpgradeShipConfirmVC` test -2, -1, 0, 1, 2, 3, 4, 5 and 7. So I am switching them together to the `Global.SHIP_STATUS` members: ORDERING, ORDER_DONE, ANCHOR, NAVIGATING, UNDER_MAINTENANCE, DONE_NAVIGATE, PROCEEDING, EVENT and USED_SHIP. In this file only two meanings occur. UNDER_MAINTENANCE replaces 2 and NAVIGATING replaces 1.

The field stays an int because it comes from the server and is stored as an int. So I cast the enum, `(int)Global.SHIP_STATUS.X`, both in comparisons and in the assignment. I am not turning the field itself into the enum type. That would touch serialisation and every reader at once, and it is outside a behaviour-preserving rename. Local constants in this class would also work, but they would duplicate the shared names that the other screens are moving to.

The main risk is a wrong mapping. The enum's underlying values must be exactly UNDER_MAINTENANCE = 2 and NAVIGATING = 1. I want to confirm that in the `Global` definition, not assume it. Any unchanged literal still left in this file should also be checked. I am leaving the other magic numbers alone: `regular_operation == 0/1`, `license >= 2`, the lifetime thresholds and `StopTimer(1)`. They are different concepts, and only the status field is in scope. The comments that still say "Status 2" can stay for now, since the value they describe is unchanged.

A test should pin down that the int value of each used enum member equals the old literal. It should also confirm that the maintenance condition, the maintenance frame, the timer stop and the end-of-maintenance transition behave the same for statuses 1 and 2 as before. In particular, a regular-operation ship finishing maintenance should end with status 1 and be cast off.